Two tests each copy the same loop that stores popped golden goods for the player, so the player has goods to spend. The only differences are the drop ID, the count and the callback. I want this setup written once and shared, so the copies can't drift apart and new tests can reuse it.

Right now the upgrade test and the vault test each build a `PlayerGoldenGoodReward` per index with their own drop ID ("UpgradeTest" with 2, "VaultTest" with 13) and the good key "good_plank". They mark each one popped and `LoadOrCreate` it in "GoldenGoodRewards" under its `DbKey`. They save it with the player's ID and bump a counter on each save. The bodies are identical apart from the drop ID, the count and which counter gets bumped.

I'll move this into an internal static helper beside the other shared test helpers in the tests namespace. It takes the drop ID, the count, the good key and an `Action` that fires once per stored good. Each caller keeps its own counter and its own wait, `Until(() => done == 3)` in one and its `stored` total in the other, so the asynchronous completion still works as it does now.

Taking a callback is the right shape, because each test counts the stores together with other database writes. A helper that waited for itself would not fit that. The helper reads `Globals.ConnectionMgr` itself rather than taking the caller's `bigDB`. Both calls should resolve to the same database, but that still needs a check.